Mapped points produced while sampling coat Bézier curves are mutable, and the sampler overwrites their curve index and parameter in place after mapping. A value returned by the map, or handed down to a child subdivision, can therefore change under other code that still holds it. Mapped points should become immutable, with the sampler's output (curve index and parameter) unchanged.

Today the sampler calls map.Map for each curve's endpoints and for every subdivision midpoint not already known, then assigns BezierIndex and Parameter straight onto the result. The midpoint is sometimes not freshly mapped: knownMidpoint is the parent's q1 or q3, passed down to save a mapping per level. If CoatMappedPoint is a reference type, or the map probably keeps or reuses the points it returns, those assignments quietly change a value someone else is holding. I am making the point type immutable, so these property assignments will no longer compile.

I still want to tag each point, so I rebuild it with a with expression that sets BezierIndex and Parameter, then keep using the new value. This leaves whatever the map or the parent recursion holds untouched. The definition of CoatMappedPoint has to become an immutable record, and every other place that assigns these properties needs a look. A test should check that endpoints carry parameter 0 and 1, that midpoints carry mid and the right curve index, and that a point passed in as knownMidpoint keeps its original values.